The sell-monster screen decides what a cell click does by comparing its button action against the bare numbers 0, 1 and 4. Nobody can tell which menu action each number means. These checks should refer to the flash menu's named actions, with click behaviour staying exactly as it is.

Right now `buttonAction` is a private int initialised to 4. The click handler skips selection when it is 0. When the clicked monster is already selected, a value of 1 goes through `DeSelectMonster`, which leaves the cell's button unrefreshed. Any other nonzero value goes through `RemoveMonster`, which resets the cell. These numbers probably mirror the action ordering in `FusionFlashMenu.Action`, but nothing in this file says so. If that enum is ever reordered, this screen drifts silently.

I'll express the three values as `(int)FusionFlashMenu.Action.Home`, `Fusion` and `Sell`. I'm keeping the field as an int and casting, rather than retyping it to the enum, because other code that sets or passes it may still rely on the int. The key thing to confirm is that Home, Fusion and Sell really are 0, 1 and 4 in that enum. Otherwise this quietly changes behaviour. The inline comments still talk about 0, 1 and 4, so I should look at whether they need updating. A test should pin down that clicking an already selected monster on this screen still goes through `RemoveMonster` and resets the cell.